The margin view of a case file is not trustworthy once time activities are involved. When margins are based on a sales order, activities logged against one of that order's lines should count toward that line, including its item group and profit centre. Activities tied to no order line should appear in their own "activities" bucket rather than vanish or land on an unrelated line. This should hold for item-group grouping, profit-centre grouping and the activity-detail window. Users rely on these figures to judge whether a case is profitable, so misplaced hours give them a wrong picture.

The existing test for margins based on an order opens case D-1, selects document type 17 with entry 2, and checks that A0001 appears in the margin grid. It then switches to item-group grouping and opens the activity-detail menu, but only checks the title of that window. No activities are seeded, so nothing tests how logged time is split between order lines and the remaining activities. That gap is probably where the attribution goes wrong, and I still need to confirm in the margin computation how U_IXVINOR_LinkedOrder and U_IXVINOR_LinkOrdrL are read when the margin base is an order.

I will seed two OCLG rows on D-1. The first has 3 hours at rate 60, billable at 100, and is linked to order 2, line 0 (item A0001, group 100). The second has 2 hours at 60, is not billable, and is linked to no line. With these figures every expected number can be worked out by hand. The purchase cost splits into 180 for the linked time (3 × 60) and 120 for the unlinked time (2 × 60). Realised revenue is 300 on group 100 (3 × 100) and 0 on the activity bucket. The theoretical figures, 200 and 1300, come from the order line itself.

The test should pin the main grid to exactly two rows, A0001 and ZZ-ACT, with their "Temps réalisé" values, 0 and 300. This replaces the loose Contains check. In the detail window opened from the Groupe article grouping, I will compare columns by name, one row per group. Profit-centre grouping is the other place where a line can carry no key. The order line has no profit centre, so its row must show "Non définis", and the unlinked activity row must show "Activités". That confirms the activity bucket is labelled on its own and not merged into the undefined bucket.

The production side probably needs to join activities to the chosen order's lines by entry and line number. It also needs a fallback group, shown as ZZ-ACT, for activities without a line, and the profit-centre combo needs a description for that bucket. I will check how many rows the combo's valid values cover before reading the descriptions of rows 0 and 1.